Several model classes, Phase among them, claim to be MFC-readable and MFC-serializable, yet their ReadMFC, WriteMFC and GetRuntimeClass members only throw NotImplementedException. Callers can't tell support is fake. These classes should stop advertising MFC archive support they don't provide.

Today Phase implements IMfcReader and IMfcSerializable, but all three members, ReadMFC, GetRuntimeClass and WriteMFC, just throw NotImplementedException. Link, Project, Component, Wired, DalvolioType and Entity have the same stubs. Anything that checks for these interfaces, or takes them as arguments, gets these objects and then fails at runtime. The [Serializable] attribute is a separate matter and stays. I could write real MFC reading and writing for each class, but nothing here says what the archive layout is. Keeping the stubs just leaves the runtime failure in place. So I'm dropping both interfaces and the three stub methods from every affected class together. Then the compiler, not a runtime exception, shows wherever these types were used as MFC objects.

Entity declared its stubs as virtual. Any subclass that overrides ReadMFC, WriteMFC or GetRuntimeClass will stop compiling, so I need to check for derived classes. Any code that casts these types to IMfcReader or IMfcSerializable, or passes them where those interfaces are expected, also needs a look. Those places probably need another path or removal. A test should assert that Phase and the other classes no longer implement either interface, and that the project still builds.